The ObjectAnalyze mini-game has no end-to-end test. We need coverage showing that holding the magnifying glass over each clue finds it, that finding the last clue finishes the game, and that the expected lifecycle events fire in order.

The test class already drives mini-games end to end. It launches them through CheatManager.Run("CheatLaunchMiniGame", ...), moves the player with Player.Drag and Player.Wait, and checks both the window hierarchy and the recorded events list. The ListeningSkills test is an example: it asserts the window is gone and checks the final "finished" event. ObjectAnalyze has no such test, so a regression in clue detection or in completion would go unnoticed. I'll add a test in the same style.

The tricky part is where to drag. The glass sits above the finger, and the zoomed object moves against the glass, so a clue appears at half its offset. The drag targets therefore aren't the clue positions themselves. I'll use 1110,540 for the first clue and 910,440 for the second. After the first drag, I check that the Slots children show "A nick in the blade." and an empty second slot, which proves one clue is found and one is still open. After the second drag, the window should close. The events list should then read "started ObjectAnalyze", "completed ObjectAnalyze", "closed ObjectAnalyze", "finished ObjectAnalyze 3", in that order. The waits have to cover the hold-to-find time and the close animation.